The purchases register lists every purchase order as Open, even one whose goods have been received in full, so users cannot tell finished orders from pending ones. Fully received orders should show as received in full, while the supplier balances view keeps listing orders exactly as it does now.

Today the register service builds every PurchaseOrder row with PurchaseRegisterStatus.Open. I am changing it to report ReceivedInFull when the order's PurchaseOrderStatus is Received. That breaks the supplier balances container, though. Its filter first requires Status == Open and only then allows orders or rows with a nonzero BalanceDue. Once received orders stop being Open, they would quietly drop out of that view.

I could add ReceivedInFull to the accepted statuses. Instead I am restating the condition so that orders pass whatever their status, and other rows still need Open together with a nonzero BalanceDue. Because && binds tighter than ||, no extra parentheses are needed. Bills and quotes are filtered exactly as before, and the view keeps every order as it did.

A test should add one order with 10 of 10 received and one with 4 of 10 received. It should check that the register shows the first as ReceivedInFull and the second as Open.